Several user and engineer screens in the admin app lose information or act carelessly. When sa edits a user, or a user changes their own password through the API, the stored row should record who made the change. Resetting a password with an empty value currently gives no visible reason. A mismatched password confirmation should answer with a failed status as well as a message. Removing a kiosk from an engineer works through a plain link, and a refused or failed removal drops the admin onto an unrelated page with no explanation. Each refusal should return to the page it came from and show why.

Today the kiosk assignment actions on the engineers side fail badly. DeleteKiosk is bound with [HttpGet("id")], so the engineer details page offers a plain href to "/id?id=…&engineer_id=…". Following that link removes a row from access_group_kiosk. When the backend refuses, the else branch redirects to Engineers/Details with nothing to say. When anything throws, the catch returns View("Index"), which has no connection to where the admin was. Adding a kiosk has the same two problems.

I want a change to data to come from a posted form, not a link. So DeleteKiosk becomes [HttpPost("id")] with [ValidateAntiForgeryToken], and the details page renders a small form whose action is the same URL. I keep the route and query string as they are, so only the verb and the markup change. I considered a separate confirm page, but that adds a screen for a one-click removal, and a form is enough. In both the add and delete paths, a refusal deserializes the backend's ResponseMessage into TempData["error"], and a caught exception stores "Error: " plus ex.Message. Both then redirect to the engineer's details page, so the error shows where the admin was working. I still need to check that the details view actually renders TempData["error"]. The ResponseMessage body could also be empty, and then the `?.message` leaves the error blank. That is acceptable, but worth noting.

On the users side, the update and change-password paths probably do not write updated_by at all. I expect to fill it from the signed-in session's user_id. That value is "U0001" when sa edits user 5. It is probably "U0002" when the user in row 2 changes their own password, though I need to confirm which account the ChangePassword test signs in as. ResetPassword with an empty password should redirect back to /Users/Update/{id} and carry "Password harus diisi" in TempData so the update page shows it. For the mismatch case, the JSON must carry status false next to the existing message, so callers do not have to compare message text.

Edge cases matter here. The refused reset must not change the stored password, and it should not trample the successful reset done just before it in the same test. TempData is read once, so the Update page has to show the message on the first GET after the redirect. The delete form needs the antiforgery token, which is why the test must post through AppFixture.PostForm. That helper takes the token from the details page instead of calling GetAsync. A GET to the old URL should no longer delete anything.

In this test file, the update test gains an updated_by check for "U0001", and the own-password test gains one for "U0002". D5 gets a second half: an empty password posted by the same sa client redirects to the Update page, and that page then contains "Password harus diisi". The mismatch test parses the body once and asserts both the message and a false status, while the stored password stays "engineer123". The engineer details test looks for `action="/id?id=1&amp;engineer_id=U0003"` instead of an href. The delete test posts the form and still expects a redirect to Details/U0005 with an empty access_group_kiosk.

Alongside this, the other forms get the same treatment elsewhere: kiosk edit keeps its branch list on a failed save, Msfields create and edit keep their status list, and a new backend-down fixture checks that typed values and the error survive a failed save. Those live in their own test files.